The MarkKun3 project does not build against the current versions of its shared libraries. The code still uses the misspelled `Mininum` property on the numeric up-down control and stale enum and namespace references. The code needs to compile again while keeping the range checks and digit-restore behaviour it has today.

In this file, the grade/class/number digits are restored in a loop. For each control, `numericUpDown.Mininum` and `Maximum` are set before `Value`, so the restored value is checked against the current mode's range and not the previous mode's range. The control now exposes `Minimum`, so `Mininum` no longer resolves. The fix is a rename only, and the order stays the same: minimum, then maximum, then value. `Enums` is also no longer a namespace that `using Definition.Enums;` can import. Switching to `using static Definition.Enums;` brings its nested types into scope. The `GoogleAPI` and `GooglePhotoServiceAPI` usings appear unused here, so I drop them rather than chase those references.

The same `Mininum` spelling is used in several sibling views for range checks and for the same min/max/value sequence. Those need the same rename. Other enum members have also changed, such as `DataunitType.type1` and `FrameLessSheetSide.SingleSide`. A test should pin two things. First, after a mode switch, a stored digit value inside the new range is applied. Second, an out-of-range value is still ignored.